The shop has types for item, skill, skin and character balance, but nothing loads the real numbers or keeps them for the shop screens to use. Costs, starting items, melee and distance stats, and per-level skill values should come from one JSON file in the game's resources, so designers can tune them without touching scenes. The data should load once when the game starts, survive scene changes, and exist only once even when the menu scene is reopened. Shop code also needs a simple way to ask for a skill's value at a given level.

The balance classes already exist, and I want to build them from parsed data. `SkillBalance` and `CharacterBalance` take a name and a `Dictionary<string, int>`. Skins and items take `ItemSkinSerialized` and `ItemBalanceSerialized`. What is missing is an owner that reads the file, fills the four lists, and stays alive between scenes. The other persistent managers (localization, variables, sounds, the analytics logger) all use the same pattern. They set a static `Instance` in `Awake`, call `DontDestroyOnLoad`, and destroy any later copy. I follow that pattern so the menu's `InitWorld` can create this manager alongside the others. Reopening the menu then does not load the data twice.

I could have used serialized inspector lists or a ScriptableObject. A JSON file in `Resources`, loaded with the same `JSONObject` parser the localization table uses, keeps all tuning in one editable text file. Each section is an object keyed by name, so the name comes from the key and not from a field. The sections are read in a fixed order: skills, skins, characters, items. The order matters because each character holds one entry per skill and per skin, so those lists should be filled before characters are built.

The JSON numbers need to become the flat int dictionaries the constructors take. A helper converts each field. A number keeps its key. An array becomes one entry per element, with the index added to the key, so `values` turns into `values0`, `values1`, and so on. `SkillBalance` is expected to collect these in order by their `value` prefix. That depends on how it orders the keys: once there are ten or more levels, `values10` could sort before `values2`, and this still needs a look. Booleans such as `onStart` are stored as ints and read as non-zero. A missing key such as `cost` throws when the item or skin is built, which I prefer to loading a silent default.

`GetSkillValue` returns `baseValue` for level 0 and `values[level - 1]` for higher levels. An unknown skill name makes `Find` return null, and the call throws. A level past the end of the array throws too. I document the unknown-name case rather than hiding it, because a wrong name means the data is broken.

A test should check that an array field becomes indexed keys in order, that level 0 and level n return the right values, and that a second instance destroys itself while `Instance` keeps pointing to the first. The shop screens and `FlurryShop` then need to read from `LanridorShopBalance.Instance` instead of any hard-coded numbers.